On Linux and macOS, native library selection looks at the operating system's architecture rather than the architecture of the running process. An x64 process running under Rosetta on an Arm64 Mac, or a 32-bit process on 64-bit Linux, is therefore pointed at a native barcode and pdfium build it cannot load, and startup or barcode/PDF handling fails. Windows already gets this right. Please make Linux and macOS pick the native build that matches the running process, as Windows does, so mixed-architecture setups work.

The loader picks a platform subfolder under libpath, sets pdfiumLib, and creates a barcodeLibrary wrapper. The Windows branch keys off RuntimeInformation.ProcessArchitecture. Its comment says the Linux and macOS branches test OSArchitecture instead. On Linux the code compares OSArchitecture with X64, X86 and Arm64 in turn. On macOS it compares OSArchitecture with Arm64 to choose BarcodeLibraryM1OSX and the arm64 folder. A native library has to match the process, not the kernel. So on an Arm64 Mac running an x64 .NET runtime under Rosetta, OSArchitecture reports Arm64 and the code loads the arm64 dylib into an x64 process. A 32-bit runtime on a 64-bit Linux kernel ends up in the x64 branch in the same way.

The fix is to use ProcessArchitecture in every Linux and macOS comparison, matching Windows, and to update the Windows comment so it describes all the branches. I am not adding a fallback that tries one build and then the other. ProcessArchitecture already answers the right question directly, and a try-and-retry would hide real packaging errors. The branch order and the objects created stay the same; only the value being tested changes.

Edge cases: under Rosetta, the macOS arm64 branch is now skipped. The remaining macOS branches probably handle x64, and I need to confirm an x64 branch exists and still tests the right value. Any architecture with no matching branch, such as Arm on Linux, still leaves barcodeLibrary unset, as it does today. A test should run each platform branch against a faked process architecture that differs from the OS architecture and check the chosen subfolder and wrapper type. RuntimeInformation is static, so that probably needs the check pulled out behind a seam, or a manual run under Rosetta.